Template attributes can only be declared on fields today. Authors who want to expose template attributes as properties cannot put the template markers, check or scripts attributes on them. They want those markers to work on properties too, so templates can use properties as well as fields.

CheckAttribute and ScriptsAttribute are PostSharp LocationInterceptionAspects. Their AttributeUsage restricts them to AttributeTargets.Field, so the compiler rejects them on a property. The interception is location-based, so the aspect mechanism itself should be able to handle properties. The simplest fix is to widen AttributeUsage to Field | Property on both classes, and on the documentation, required and optional marker attributes, instead of adding separate property-specific aspect types. CheckAttribute also gets a public Scope field of a new AttributeScopes enum, which for now has only Instance, so a later check scope can be added.

CheckAttribute still keeps a _FieldInfo member. I need to look at how it is filled and used, because for a property aspect it will probably be null or wrong, and any reflection that assumes a field must handle PropertyInfo. Tests should put Check and Scripts on a property and verify that interception and checking behave the same as on a field.